The class that holds clinic-wide configuration (tax rate and tax type, how the total price is displayed, the customer-number digit count, the highlight colour for reports, and several on/off switches) is named just `ag`. Every call site reads `global::w.ag.GetTaxRate()` or `ag.GetCustNoDigit()`, which says nothing about what is being consulted and makes report, customer-number and billing code hard to follow. The class should have a descriptive name, used consistently at every call site, with no change in behaviour.

Right now every consumer reaches configuration through `w.ag`. This includes the spec-sheet report setup that reads `xja()` for the red or highlight colour, switches on `GetDispTypeTotalPrice()` and reads `GetTaxRate()`. It also includes the customer-number text boxes that compare lengths against `GetCustNoDigit()`, the tax calculation that compares `GetTaxType()` with the nested `TaxType.OutTax`, and a default branch that returns false based on `xjs()`, `xka()` and `xjk()`. The logic is fine. The problem is only that `ag` hides what these calls depend on.

I'll rename the class itself and update every reference, whether fully qualified as `global::w.ag`, unqualified as `ag`, or through the nested `ag.TaxType`. I'm doing a plain rename rather than a wrapper or alias, because a wrapper would leave two names for one thing and the old one would keep spreading. I'm leaving the member names alone, including unclear ones like `xjs`, `xka`, `xjk` and `xja`. Renaming them needs an understanding of what each flag means, and that should be a separate step. So the conditions, the `switch` cases and the arithmetic all stay exactly as they are.

The risk is a missed reference, or an unqualified `ag` that actually binds to something else in scope. I should search the whole project for `ag.` and `w.ag`, including designer files, before trusting the compiler. The build is the main check. I also want behaviour spot-checks: the tax-rate label on spec sheets, the OutTax rounding paths, and the all-zero customer-number rewrite should all produce the same output as before.